When the user clicks OK in the feed wizard, the work of removing unwanted subscriptions, subscribing to new feed URLs, saving the OPML and starting the first download lives entirely inside the handler that shows the modal dialog. That work cannot be reached or checked without putting the dialog on screen. I want it callable on its own, given a wizard whose lists are already filled in. Behaviour must not change: the same removals, duplicate skipping, folder placement, saves and first retrieval, and errors must still reach the existing "ErrorAddingFeeds" message.

Today, once `feedWizard.ShowDialog ()` returns `DialogResult.OK`, the handler does all of the work inline. First it goes through `DeleteFeedUrls`. For each one it reads `news.localSubscriptionList` again, compares URLs without regard to case, removes only the first match with `news.Remove (sub, false)`, and sets `saveRequired`. Then, if `FeedUrls` has any entries, it shows the wait cursor. It skips URLs that `duplicateSubscriptionURL` reports, with no message. For the rest it calls `Subscription.Discover` with either NORLAZA or custom credentials. For each sub that succeeds it sets the folder: auto, blank, or the default folder looked up through `postManager.GetFolderFromEID`, with an optional `MoveSusbcription`. It then adds the sub without saving and collects it in `newAdds`.

The problem is that all of this sits behind a modal dialog. No other caller can apply a filled wizard, and the logic cannot be run in isolation. I plan to move the whole block, unchanged, into its own internal method on the same class. The method takes the wizard form, and the OK branch becomes a single call to it. I am keeping the form as the parameter instead of passing the two lists and the credentials separately. The body reads `DeleteFeedUrls`, `FeedUrls` and each `FeedUrlInfo`'s fields straight from the form, so passing the form keeps the moved code exactly as it is and keeps the call simple. Splitting removal and addition into two methods was another option. But the save logic ties them together, because the write after the adds also covers the removals. Splitting them would risk a double write or a missed one.

Some existing behaviour has to survive the move exactly. When `FeedUrls` is non-empty, `WriteToOPML (true, true)` runs even if every URL was a duplicate or failed discovery. Right after that write `saveRequired` is cleared, so the final check does not write a second time. When `FeedUrls` is empty, the final check writes only if something was removed. The cursor is reset in a `finally`, so an exception from `Discover` still restores it. The extracted method has no catch of its own, so those exceptions still climb to the handler's `catch` and show the "ErrorAddingFeeds" message as before. `StartSpecificRetrieve` still receives only the subs added in this run, and only when there is at least one.

Alongside this, the `Address` property on a form in the FeedWizard namespace becomes private and loses its setter. My guess is that nothing outside that form needs to set or read it. Before narrowing it I still need to check every caller across the project so nothing breaks.

Moving the body means its indentation shifts, but the statements, the comments and the odd spelling of `MoveSusbcription` stay as they are. This is a move, not a cleanup. The method is `internal` rather than public, so callers and tests inside the assembly can reach it without widening the class's public surface.

A test should build a wizard with preset lists and a `news` holding known subscriptions, then call the method directly. It should check that a delete URL differing only in case removes exactly one matching subscription. It should check that a URL already subscribed is skipped. With new URLs present, the OPML should be written once. With no new URLs and no removals, nothing should be written; with removals only, one write. The retrieval should be started only for subs that were actually added. Discovery and folder lookup will probably need stubbing to make these runs repeatable.